The interface-definition tree groups entries by the prefix of their internal name (aInternebezeichnung). The query behind it has no ORDER BY, so rows sharing a prefix can arrive apart from each other, and each run then produces a separate group node with the same name. The tree shows duplicate groups, and related entries end up split across them. Each prefix should appear as exactly one group node holding all its entries, whatever order the rows arrive in. Entries with an empty prefix should still each get their own node. The result reader should also always be closed afterwards.

Right now the loop remembers only the prefix of the previous row in vorhBereich and compares each new row against it. When the prefix differs, it adds a new group node under elemente and bumps vorhIndex. Because the SQL has no ORDER BY, a prefix that turns up again after other prefixes is treated as new, and a duplicate node is created. The existing comments already admit this. An empty prefix also never matches, because of the vorhBereich.Equals("") test, so every such row gets its own node.

I could add an ORDER BY to the query, but I'd rather not rely on how the database sorts, and I don't want to touch the SQL here. Instead I'll look up the group for each row. I scan elemente.Items for a node whose first subitem text equals the row's prefix, and I only accept matches when position > 0. That keeps the current rule that an empty prefix always starts its own node. If nothing is found, I create the node and set vorhIndex to Items.Count - 1 rather than incrementing it, so the index always points at the node just added. vorhIndex gets reset to -1 for every row, and vorhBereich goes away. The scan is linear per row, which is fine for the number of groups this tree has.

I also want the reader closed even if Read or GetString throws, so I'll wrap the loop in try/finally and call rd.Close(). A test should feed rows with interleaved prefixes, such as A, B, A, and check that there are two group nodes, with A holding two children. It should also check that two rows with an empty prefix give two separate nodes.